The code that reads the logged edit history and replays or undoes moves and adds is hard to follow because of misleading variable names. Positions parsed from the log are held in integer `Point` values called `floats` and `new_floats`. The add-undo branch uses `type_shape_1` and `selected_1`, while the move branch uses plain names for the same ideas. Related drawing and saving code has the same problem with names like `sss`, `kk`, `d` and `j`. The names should say what the values are: the old and new position, a parsed point, the shape type, the selected index and a loop counter. Behaviour must not change.

The reader goes through the logged actions. For a move, it splits the stored old position and the `new_position` attribute on commas and builds two integer `Point` values, `floats` and `new_floats`. For a shape, it puts the stored translate values back and translates the path in `alu_path` by old minus new. For text, it resets `point_` and transforms the matching path in `text_path_list` the same way. For an add, it removes the logged id from the right lists. Nothing here is wrong in behaviour. The trouble is the naming. `floats` holds ints, and nothing in the name says which value is the old position and which is the new one. That makes the translation `floats.X - new_floats.X` harder to check against the comment about shifting back by old minus new.

I'll rename the pair to `old_point` and `new_point`. The subtraction then reads as old minus new, which is the same order the comment gives, and the arithmetic stays as it is. In the line-parsing loop, where each "x,y" word becomes one entry in `new_line_list`, the single value becomes `point`. I'm keeping the `Point` type and `int.Parse`. The logged positions are written as truncated ints with a trailing space, and the existing comments explain that `int.Parse` accepts that trailing blank. Switching to real floats or another parser would be a behaviour change, and that is not the aim here.

The add-undo branch uses `type_shape_1` and `selected_1`. The suffix was probably added to avoid a clash with `type_shape` and `selected` in the move branch. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling blocks. So before I drop the suffix, I need to confirm that the move branch's declarations live in a block that does not enclose the add branch. The same check applies to the new `point` name inside the `try` in the line loop: no enclosing scope may already declare a `point`. If either check fails, the build will fail, which is noisy but harmless, and I would pick another name instead.

The same tidy-up belongs in the code next to this one. In the paint routine, the loop over `alu_path` uses `kk` for the current path and `sss` for the index into `shapes_list`, and those become `p2` and `counter`. The comment there about colours pairing with paths by index should stay unchanged. In the writer, the truncated translate values `d` and `j` become `x` and `y`, and they are passed in the same argument positions to every `content_shape` call for alu, mux and mem. I have to make sure every use in each of those places is renamed, so that no leftover reference to an old name still compiles against a different variable.

Some existing oddities stay as they are. The add-undo path still depends on list indices shifting down after each `RemoveAt`. `shapes_list` and `alu_path` are still removed at the same position. Lines still decrement `line_counter`. A pure rename should leave all of this exactly as it is, so I won't touch the logic or the comments describing it.

For verification, the build itself is the first check, because it catches scope clashes. Beyond that, a test should save a diagram, move a shape and a text item, and replay or undo from the log. It should confirm that the path bounds in `rf_temp` and the restored `translateX`, `translateY` and `point_` values match what they were before the rename. Undoing an add of a shape, a text item and a line should still remove the same entries. Saving should still write the same truncated x and y for each shape type.